The brick-randomizing scripts carry clutter that hides what they do: a redundant cast on the brick lookup, a spelled-out "8 + 1" upper bound, and a helper that stores its result in a temporary before returning it. Tidy these so the code reads plainly, without changing how bricks are randomized.

Right now Awake gets the bricks with FindObjectsOfType<Brick>() and then casts the result with "as Brick[]". The generic overload already returns Brick[], so the cast does nothing. The sprite bound is written as 8 + 1, which is just 9 with an extra step to read. RandomizeNumber assigns Random.Range to a local and returns it in parentheses. BuildBricks has a matching (GameObject) cast on Instantiate, and its RandomizeColor has the same temporary. The same pattern is copied into several level managers, so I am making the same edits in each to keep them consistent.

Behaviour has to stay the same. Random.Range with int arguments excludes the upper bound, so 9 still gives sprites 0 to 8. The while loop that lowers startingsprite until maxhits + startingsprite is at most 9 stays as it is. Any check here only needs to confirm that the values stay in those same ranges.